When a title begins with "zawiadomienie o wszczęciu postępowania", the recognizer reports it as a plain "zawiadomienie" notice instead of a notice of opening proceedings. The more specific act type should be recognized whenever the full phrase is present. Today that information is lost, and any downstream handling meant for notices of opening proceedings never applies.

The LEGAL_ACT_TYPE named group is a regex alternation built by appending each act-type pattern in order. Each alternative must be followed by whitespace. Alternatives are tried left to right, so the first one that lets the overall match succeed wins. "zawiadomienie" comes early, next to dekret and orzeczenie. zawiadomienie_o_wszczeciu_postepowania comes much later, after wskazanie_nadzorcze. For a title like "zawiadomienie o wszczęciu postępowania w sprawie…", the short word followed by a space already satisfies the trailing \s+. The engine therefore never backtracks into the longer phrase, and the type resolves to the generic notice. The existing comment even admits the whole phrase matches only when a backtrack forces it. That is the bug, not a design choice.

The fix that fits the file's own rule, longer before prefix as with "statut" before "status", is to move the long phrase directly ahead of "zawiadomienie" and rewrite the comment to match. Other prefix pairs in the list probably deserve the same check. A test should run GetLegalActRecognitionModelBasedOnAllActTypes on such a title and assert LegalActType.ZawiadomienieOWszczeciuPostepowania. Plain "zawiadomienie" titles should still resolve to the generic type.